The test step methods catch only InvalidCastException. A step that hits any other error escapes without resetting the fixture, and the operator gets no message. Typical causes are a reading that is not a number, a short readback string or an overflow. The bench can be left with outputs driven, and the failure may surface somewhere unrelated or crash the sequence. Any unexpected error inside a step's guarded block should reset the bench, show the "Interner Fehler" message with the step name, and count the step as failed.

Right now the P2.0.2 and P2.0.3 steps, like the other step methods, wrap their work in a try whose only handler is for InvalidCastException. That handler calls pruefung_reset, shows a message box naming the function, and then the step fails. The errors these steps actually produce are mostly FormatException, IndexOutOfRangeException and OverflowException, from Convert.ToDouble, double.Parse and indexing into readback strings. None of those match the handler, so they propagate upward with the fixture still in whatever state the step left it.

I'll widen each handler to catch Exception but filter out ThreadAbortException with a when clause. A test sequence is probably aborted through Thread.Abort, and that abort should not show a spurious "Interner Fehler" box. It should also not run a reset as though the step itself had failed. A filter is cleaner than a separate rethrowing catch, and it needs a using for System.Threading in this file. Adding one catch per likely exception type would be brittle and would miss cases. The comments that state "only InvalidCastException is handled" must be rewritten to match.

One edge case stays uncovered. The tolerance parses for minVersorg, maxVersorg and the others run before the try block, so a malformed tolerance row still escapes. I will correct that comment to give the real reason rather than move the parses in this pass. The same handler swap is needed across the other step files. Tests should feed a non-numeric reading and check for one reset, a message, and a false result. A thread abort should still propagate.